The new-game confirmation dialog in the Home layer builds its YES and NO buttons with local variables named ttf111, ttf2, touch111 and touch222. These names say nothing about what each one is, and the numbering is inconsistent, so it is easy to wire the wrong label to the wrong handler. Rename these locals so their role is obvious when the code is read. The dialog must behave exactly as it does now: same text, same positions, same touch priority, same bounds and same callbacks.

The dialog-building code makes two CCLabelTTF labels, "YES" at the position of the "wushi" instance and "NO" at the position of "zhaomu". Each is added to dialog.view at z-order 100. It then attaches touch-end handlers through BBUITouch.AddTouchEndToNode: onNewgameStart for the YES label and onNewGameCancel for the NO label. Both get touchPriority 400 and take their touchBounds from the matching instance. The logic is fine. The trouble is that ttf111, ttf2, touch111 and touch222 hide which button is which, and the mismatched suffixes look like leftovers from copy-paste.

I'll name each pair after the button it stands for: yesLabel and yesTouch, noLabel and noTouch. A reader can then check at a glance that YES goes to onNewgameStart and NO to onNewGameCancel. I considered also pulling the repeated getChildByInstanceName("wushi") and ("zhaomu") lookups into named locals, or folding the two near-identical blocks into a helper. Either would change more than this task needs. The instance names are unclear, and I'd rather leave them as they are than guess what they mean.

These are locals inside one method, so nothing outside it can refer to them, and no other code has to change. Every argument, position, priority and bounds value stays exactly the same. A test, or a quick manual check, should confirm two things: tapping inside the "wushi" bounds still starts a new game, and tapping inside the "zhaomu" bounds still cancels.